Several task screens each work out the database kind on their own with `db.lnIsSqlClient ? SQL_SERVER : ACCESS`. Every screen should get the database kind one consistent way, so that any future change to how the kind is decided applies everywhere at once.

Right now `TaskGuidForm_Load` and the save handler further down in this form each compute `EDataBaseType kind` inline. They map `db.lnIsSqlClient` to `SQL_SERVER` and treat everything else as `ACCESS`. The same ternary appears in at least two other task files. Because of that, the rule for picking the database kind is copied in several places. Any new backend, or any refinement of the check, would have to be found and edited in each copy.

I'll call the shared `DB.Kind(db)` helper in the `RALVAZA.SystemFrame` namespace instead. One other caller writes it fully qualified, so I need to check that this file can resolve the short `DB` name through a using directive. It is also worth a quick look that `DB` does not clash with another type of that name. I'm not adding a new local helper in this form, because that would just create one more copy of the same rule. The behaviour should stay the same: a SQL client maps to `SQL_SERVER` and anything else maps to `ACCESS`. A test should check exactly that mapping for both kinds of connection.